The finger hint's shake animation drifts far away from where the finger sits. This happens unless the finger sits near the origin of its parent. It should make a small wobble around its current local position, wherever it is placed, so the hint keeps pointing at its target.

In `Shake`, I save `transform.localPosition` as `locaPos` and build a DOTween sequence of three `DOLocalMove` tweens. Each target is `locaPos + new Vector3(locaPos.x + dx, locaPos.y + dy)`, so the position gets counted twice. The finger heads toward roughly twice its position plus the offset, not its position plus the offset. A finger near the origin looks fine, but one placed anywhere else jumps off toward double its coordinates.

The fix is to make the vectors pure offsets: (30, 20), (-20, 20) and (10, -40), still added to `locaPos`. I keep the durations of 2f, 2f and 2.2f. I could also drop the `locaPos +` and keep the absolute form, but adding pure offsets to a base position makes the intent clearer. The z component stays the same only in the offset form, since the two-argument `Vector3` has z = 0. A test should place the finger at a non-zero local position and check that each waypoint is that position plus the given offset.